The settings and name/value parsing helpers (FirewallSettings, DelimitedValue, NameValuePair) are hard to read and maintain because nearly every parameter and local variable has a meaningless name such as @as, by, @do, id, @if or ij. Reviewing ParseList, MergeContinuations or DecodeExtendedValue means tracing each variable by hand. I want every parameter and local in these classes to have a descriptive name that says what it holds. Behaviour must not change at all: parsing results, equality, hashing and all public method signatures other than parameter names stay exactly as they are.

Right now the classes work, but their internals are almost unreadable. The FirewallSettings constructor takes (host, @as, by, @do, id) and passes them to SetPassword, SetPort, SetFirewallType and SetUserName, so only the setter calls reveal what each argument means. ParseList runs a small state machine over a char array, using @if as the token start, ij as the cursor, ik and il as the current name and value, im as the in-quotes flag and @do as the "saw a continuation" flag. DecodeExtendedValue uses @do and id as the two apostrophe positions and ij as the output buffer. The doc comments describe the behaviour well, but the code does not match them in vocabulary.

The fix is a rename pass and nothing more. I will name the parameters after what the setters and the comments already say: password, port, firewallType, userName; start, end, trim, unquote for ExtractToken; separator for ParseList; value and useSeparator in DelimitedValue; other in Equals3. The locals follow the roles above, so pairs, state, start, i, c, name, value, inQuotes, hasContinuations, merged, pieces, baseName, starIndex, leftName/rightName/temp in SortByName, and charset, firstQuote, secondQuote, bytes, decoded, index in DecodeExtendedValue. Related files are getting the same treatment, with names like output, label and range, so I am keeping the same style here.

I am deliberately not restructuring anything, even where the code invites it. SortByName could become a library sort, MergeContinuations indexes pairs with the NameState constant where it means position 0, and AppendWithSeparator uses a non-short-circuit &. Changing any of these would mix behavioural risk into a change meant to be reviewable as pure renaming. Each expression keeps its exact shape, with only the identifiers swapped.

The edge cases I need to watch are name clashes. C# forbids a local that shadows another local in an enclosing scope. So in MergeContinuations, the name declared inside the for loop must not collide with anything outside it, and in ParseList the names name, value and i must each be declared once. The constructor parameters named value in DelimitedValue and NameValuePair are fine because the fields are _value. FirewallSettings has fields like _port and _password, so the new parameter names do not hide them. Renaming public parameters can break callers that use named arguments such as @as:. I need to search the project for that, though it is probably rare.

Nothing else should need to change. The method names, the NameState and ValueState constants, the comparisons (StringComparison.Ordinal, EqualsIgnoreCase) and the characters 34, 59, 61, 0x27 and 37 all stay as they are. The doc comments already describe behaviour, and after the rename they line up better with the code.

Tests should pin down the documented behaviour so the rename is provably neutral. ParseSemicolonList should drop a name with no '=', still add a final value with no trailing separator, ignore separators inside double quotes, and strip at most one quote from each end after trimming. Parsing title*0="a" and title*1="b" should merge into title="ab", and a value of utf-8''%41b should decode to "Ab". FindValue should match names case-insensitively and return "" for a missing name. AppendValue should insert a single space only when the value is non-empty. Equals3 and GetHashCode on two FirewallSettings built from the same arguments should agree.